Several service methods that wrap proxy or media-plugin calls await a result, store it in a local variable, and then return that variable on a separate line. The pattern repeats across the user service, the authentication service and the media picker service. It adds noise without adding meaning and makes these thin wrappers look more involved than they are. The wanted outcome is for each of these wrappers to return the awaited result directly, keeping every signature, parameter, exception handler and observable behaviour exactly as it is today. This is purely a readability cleanup.

The user service methods all follow one pattern: they await a call on _proxy with CredentialsService.AccessToken and whatever arguments the method takes, assign the result to a local called response, leave a blank line, and return response. These methods are GetHomeScreenUsers, the who-viewed-me and new-users queries, GetUser, GetUserSettings, SaveUserSettings, UpdateSystemConfiguratin, UpdatePassword and UpdateEmail. The temporary is never inspected, logged or transformed. Because of that, returning the awaited expression directly gives the same result, so I can collapse each pair of statements into one.

I could go further and drop async and await entirely, returning the proxy's Task as is. I am keeping await on purpose. Two of these methods, and similar ones in the other services, sit inside try/catch blocks. If I returned the Task without awaiting it, any exception from the proxy call would escape the catch and change behaviour. For the methods without a try, keeping await still keeps the stack traces and the method shape the same as the rest of the class. So the rule everywhere is "return await", never a bare Task return. I will leave the CallerMemberName parameter on GetHomeScreenUsers alone. I will also keep the odd spelling of UpdateSystemConfiguratin, because renaming it would touch its callers and is outside this cleanup.

The same redundancy shows up elsewhere, so I will apply the same change there to keep the codebase consistent. In the authentication service, RefreshPassword and SignUp return the result of RestartPasswordAsync and RegisterAsync through a temporary. In SignUp the request object is still built first, and the return stays inside the existing try. In the media service, PickPhotoAsync and TakePhotoAsync assign their results to a local called file inside try blocks with a bare catch. Those need to stay awaited for the same reason as above. The option initializers, such as PhotoSize, MaxWidthHeight, CompressionQuality and SaveToAlbum, stay as they are.

There is nothing new to test, because behaviour should not change at all. If there are existing tests around these services, they should still pass untouched. The one thing worth checking is that a proxy call that throws inside one of the try-wrapped methods still lands in its catch block. That confirms await was kept rather than the Task being returned directly.